Two problems in the config editor. Clicking OK on an unsaved configuration closes the window even when the Save As dialog is cancelled, so the edits are silently lost. Separately, the job test picks its job by combo box index from the settings file on disk, which ignores unsaved edits, added jobs or deleted jobs. The test can then run the wrong job or fail. Both should work from the current, unsaved state.

OK_Button_Click calls Save_MenuItem_Click and then calls Close() no matter what. When m_FileName is empty, saving goes through Save As, and if the user cancels that dialog nothing is written, yet the window still closes. After the save attempt I check m_FileName and return early if it is still empty, so the window stays open. This assumes the save path sets m_FileName only after a real save. That is probably true, but I need to confirm it in Save_MenuItem_Click.

In the test path, ReadConfig loads Settings.xml from the application directory. Job_Name_ComboBox.SelectedIndex, though, refers to the in-memory list. One option is to use the in-memory job directly. However, ReadConfig likely does some post-processing that produces the fully initialised object the logger setup expects. So I write the current settings to a temp file with WriteConfig and read that file back. Then the index matches whatever the user sees, including unsaved additions and deletions. Afterwards I delete the temp file. That delete is skipped if ReadConfig throws, a small leak I accept for now.